The mesh layer has no test coverage on its geometry3Sharp side. Code in the model layer used to pull geometry3Sharp in by a namespace alias; that alias is being dropped in favour of the library's own `g3` namespace and a dedicated prirotra bridge. Nothing currently checks that a native mesh and a DMesh3 convert into each other without losing vertices or triangles. Nothing checks that an open box can be made into a clean closed manifold, or that edge splitting and subdivision behave. I want tests that pin these behaviours down, so that later refactors of the bridge cannot silently break them.

The test file already has a `prirotra.Tests` namespace holding the mesh tests, including the cube fixtures `MeshTests.CUBE_POSITIONS` and `CUBE_INDICES`. The new bridge lives in `prirotra.MeshGeometry3Sharp`. It converts with `ToG3`/`ToPrirotra` and adds remesh helpers on DMesh3 (`SplitEdgeRecursive`, `SubdividePrioritized`), plus hole filling. I'll add a second `prirotra.Tests` block with its own `using g3` and `using prirotra.MeshGeometry3Sharp`. That keeps those usings out of the existing tests.

For conversion, the cube is the obvious fixture. `ToG3` appends vertices and triangles in order, so the DMesh3 should report 8 vertices and 12 triangles. Converting back with `ToPrirotra` compacts vertex ids through a dictionary. On a freshly built mesh those ids are contiguous, so positions and indices should come back identical. Asserting exact array equality pins the "same order" promise made in the converter's doc comment.

For manifold cleaning, I drop the last two triangles by taking the first 30 indices, which leaves one square hole. I use a ManifoldDefinition matching what the jobs pass: no boundary allowed, and an infinite BoundaryMaxDimThreshold. The open mesh must not be a clean manifold. After `Copy().ToCleanManifold`, it should be one, and `TriangleMeshDetectHoles` should return nothing. I copy first so the disposal of `open` and `closed` stays independent. Whether ToCleanManifold consumes its input still needs a look.

For splitting, a single triangle with an edge of length 8 split three levels deep gives 2^3 pieces. That adds 7 vertices, and since the edge is a boundary, each split adds one triangle, so 10 vertices and 8 triangles. The early return on an invalid split is not exercised here. Then `SubdividePrioritized(2.5)` must leave every edge at or under 2.5. The stale-priority skip compares lengths exactly. That comparison is fine because each re-queued length is recomputed the same way. The test asserts the post-condition over all edges rather than exact counts, which would be brittle.